Deleting a data source (ExcluirFonteDados) is allowed even while an alert agent still points at it, if that agent's configuration is stored as a JSON object wrapped inside a JSON string. Such references should be detected and block the deletion, as plain JSON-object configurations already do.

The check reads each linked record's stored text from drVinculo, parses it with JsonDocument.Parse, and calls TryGetProperty("fonteDadosId") on the root element. When the column holds double-encoded JSON, the root is a JsonValueKind.String. TryGetProperty on a non-object element throws an InvalidOperationException instead of finding the id, so the reference is missed and the source can be deleted while an agent still uses it. The fix I want is this: if the root is a string, parse its contents a second time and use that inner root for the lookup. The inner document is disposed via its own using, so I Clone the root element before leaving that scope. A null string falls back to "{}". Only one extra level is unwrapped, which should cover how these values are written.

A test should insert an AGENTE_QUERY alert whose CampoWhats is a serialized string containing the serialized object with fonteDadosId. It should check that ExcluirFonteDados then reports sucesso false, and that deletion succeeds again once that row is removed.